Saving a bank account record fails, or stores the wrong amounts, when the machine's regional settings use a comma as the decimal separator, as in German. The opening balances, month-to-date and year-to-date totals, the bank statement amount, the outstanding amounts and the cash register float and banking figures all have to reach the database correctly on both insert and update, whatever the user's culture. Invoices, payments, invoice payment allocations and GST rates have the same problem with their amounts. Users outside English-style locales need every monetary figure to save and reload unchanged.

The account's save path builds its SQL by string concatenation. Both the UPDATE and the INSERT that feeds `insertQuery` splice decimal fields such as `decSystemOpenBalance`, `decMonthOpenBalance`, `decTotalReceivedMTD`, `decPaidYTD`, `decUserBankStatementAmount`, `decCregFloat` and `decCregBanking` straight into the text. The `+` operator calls `decimal.ToString()` with no arguments, so the output follows the current thread culture. Under de-DE, 12.5 becomes "12,5". In the UPDATE's SET list, "OPEN_BAL_MTH = 12,5, ..." breaks the statement. In the INSERT's VALUES list the comma quietly splits one value into two, so the column count goes wrong or values land in the wrong columns. Whole amounts stored with no fractional digits come out without a separator, which is probably why the bug only shows up with cents.

The fix I'm choosing is to format every one of these decimals with `CultureInfo.InvariantCulture`. That always gives a period and no grouping, which is the form SQL numeric literals need. Moving to parameterised commands would be the better long-term design. But everything here goes through `executeQuery(string)` and `insertQuery(string)` on the data layer, and the rest of the statement is built the same way. Changing the data access contract across the whole project is a far bigger change than this bug needs. Setting the thread culture globally at startup would also hide the problem, but it would change how the UI shows dates and numbers to users. The invariant formatting is local, explicit, and matches the existing style, so I'm adding `using System.Globalization` to this file.

I'm deliberately leaving the dates alone. They are already written with an explicit "dd/MM/yyyy" format, and the comment says the loading constructor reads them back with `Convert.ToDateTime`. That round trip is its own concern and culture-sensitive in a different way, so I won't mix it into this fix. The `lngAccountId` and `lngCompanyId` values are integers. Integers don't pick up a decimal separator, though under some cultures they can still be affected by things like the negative sign, so a follow-up look may be worthwhile. Negative decimals under invariant culture use a plain hyphen, which SQL accepts.

The same pattern exists elsewhere, so those spots change together. The payment UPDATE and INSERT on `tblPayment` need it, and a stale comment there that admits the comma problem can be dropped once the fix is in. The `tblInvoicePayment` inserts quote the amount as a string, but it still needs the invariant form because the database will parse that text as a number. The invoice update and insert cover discount, paid and GST totals, and the GST cost centre rate update needs it too. I should grep the project for any other decimal concatenated into SQL, and for reads that parse numbers from strings under the current culture.

One edge case is the way values are read back. If any loader parses a stored amount from text with the current culture, the reload could still go wrong. Numbers that come back as native decimal columns avoid that. That needs a check per table rather than an assumption.

A test should switch `Thread.CurrentThread.CurrentCulture` to de-DE and save records with fractional amounts such as 12.5 and 13.75. It should run both the insert and the update path, then restore the culture in a `finally` block. The assertions run after the restore and read the stored values back to confirm they match exactly. The payment and allocation case matters most, and the bank account save needs the same kind of test for both its insert and its update.